The global instance manager's getters only hand back references that nothing fills in. When the game starts from its main scene, the client network, login, data loader, picture uploader, UI root, auto-align root and UI camera references all stay null. Startup code that reaches them through the manager therefore fails. The references should be filled once the scene's objects exist, so the startup sequence can rely on them.

GlobalScriptInstanceMgr is a plain singleton, not a MonoBehaviour. Its doc comment says the references are filled "elsewhere", but the getters only return fields such as m_ClientNetwork, m_UIRoot and m_UI2dCamera. The one method I know that looks objects up is ReloadUISetting, which finds the UI settings object by its scene path. So I'm adding an Init method that looks up the same scene paths the rest of the game uses, "/CommonScript/ClientNetwork", "/CommonScript/GameLogic", "/UI Root (2D)" and "/UI Root (2D)/UICamera", and takes the components from each. It ends by calling ReloadUISetting so one call sets everything. Each lookup checks for null, so a missing object leaves its fields unset and the rest still load. I prefer lookups by path over having each component register itself, because the manager cannot be a component, and ReloadUISetting already uses this path style.

Init is only correct once every object and component stands. The natural caller is MainLoopScript.Start, which should call Init first, before the UI lists, the managers' Start and the data load. The class comment needs updating to say Init fills the references. A test should load the scene with those paths, call Init, and check that each getter returns the component on the expected object. Another test should drop one object and check that Init does not throw and that the other getters are still filled.